When switching channels on a live multi-channel device panel, the chart's impedance scaling can stay at normal even though the newly selected channel is low impedance. The scaling should always match the selected channel after a switch, so readings are plotted at the right scale.

In the channel-change handler, scaling has already been reset to normal by the time we reach the impedance check, as the existing comment says. The code then calls SetImpedanceScaling only when lowImpedanceScaling differs from IsSelectedChannelLowImpedance(). The field still holds the previous channel's value, though, while the actual scaling is already normal. So going from one low-impedance channel to another leaves the flag at true, skips the call, and the chart stays at normal scaling. The field and the real state have drifted apart.

I could try to keep the field in step with the reset, but the reset path is elsewhere and I'd rather not depend on it. Simply assigning the flag and calling SetImpedanceScaling on every channel change is cheap and always correct. The comment needs updating too. A test should switch between two low-impedance channels and check that low scaling holds, and also check a low-to-normal switch.